In GizmoSync, the helper that sends a gizmo click as a command names its parameter `__instance`. That is the Harmony convention for patch methods, but this helper is an ordinary static method. The name is misleading to readers. It should have a plain, descriptive name, and its behaviour should not change.

SendClick takes the clicked Gizmo. It resolves the owner and ordinal through TryResolveOwner and returns false if that fails. Otherwise it serializes the owner, the gizmo's type full name, the ordinal, the selection context and an input snapshot. If a SyncSerializerException is thrown, it logs a one-time warning keyed on the gizmo type's hash code and returns false. The parameter is called `__instance`, which makes the method look like a Harmony prefix. In Harmony that name is magic and gets injected, so a reader could think this helper is itself a patch, or could be unsure whether renaming it would break injection.

I'm renaming the parameter to `gizmo` and updating every use inside the method: the owner resolution, the type name write, and the warning message and its key. Callers probably pass the argument by position, so they shouldn't need to change, but I'll check for any named-argument call sites. It is worth confirming that no Harmony attribute targets SendClick, because then the rename would matter. Nothing observable changes, so the existing click-sync tests should still pass as they are.